The sale order page handles a scanned product well only when its sizes are the clothing sizes used so far, such as L. Products sold in other sizes, for example slippers in 38 and 39, are not yet handled or proven to be. Scanning such a product's 货号 should open the quantity dialog with that product's own sizes. The quantity typed under one size should become an order line carrying that size, and the saved order should keep it with the dealer's discounted price next to the T-shirt lines.

Today the sale order test helper, MakeSaleOrder, scans the T-shirt A1001 twice. Each time the ChangedSaleQty dialog opens and the helper types a quantity into the "L" column, 5 and then 4, from a small queue. The test SaleOrderIsMadeWithTheQuantityChangedInItsDialog opens the saved order and expects one line: ProductCodeId 1, quantity 4, agio price 40.5, and 162 in total at the dealer's 0.9 agio. Nothing here covers a product whose sizes differ from the T-shirt's, so a dialog built for another product's sizes is never checked.

The need is a product with sizes that are not clothing sizes. Slippers sold as 38 and 39 fit. Their 货号 should bring up a dialog whose columns are those sizes. The 2 typed under 38 should give a line whose OrderList holds exactly one entry, model 38. How the dialog builds its columns from the product's SpecsMode, and how the line fills OrderList, is probably where the page's own code has to change. I still need to check whether the dialog takes its column names from the product's models, and whether the line is built only from sizes with a nonzero quantity.

For the test I add an optional slippers flag to MakeSaleOrder instead of writing a second helper. That keeps the dealer, the warehouse, the deposit and draft paths, and the Modals setup in one place. The product is created through the same HTTP call the app uses, PurchaseSellOrder_CreateUpdateProduct, with 货号 B2003, trade price 50, and two SpecsMode entries, 黑色 38 and 黑色 39. This makes the test depend on the real create path rather than on seeded data.

The dialog handler is shared by every scan, so it can no longer assume an "L" column. It reads the dialog's gridView1 and types into "L" when that column exists, otherwise into "38". The quantity queue grows to 5, 4, 2. Tests that do not pass slippers only dequeue the first two values, so they behave as before. The order of the scans matters. The slippers are scanned after both T-shirt scans, so the third dequeue goes to the third dialog. The earlier assertion that the grid holds a single row must stay before the slippers block, or it would fail.

On the page I expect the last grid row to have No B2003, quantity 2, amount 100, and the single OrderList model 38. The amount is the undiscounted 2 × 50, which matches how the T-shirt row shows 180 for 4 before any agio.

After saving, the header should show state 2, quantity 6 and amount 252. That is 4 × 40.5 plus 2 × 45, so the dealer's 0.9 agio is applied to the slippers as well. The line check moves from ProductCodeId to Model. The slippers' product code id is assigned at creation and is not known ahead of time, while the models L and 38 are. The lines are compared in order with their quantities and agio prices, which also checks that size 39, left empty, does not become a zero-quantity line.